Tests that run in the same process leak pony unlock state into each other. A pony unlocked in one test, including one unlocked through the first-time-user flow, stays unlocked in the next test. The test base should reset that state along with the other process-wide state, so every test starts as a fresh launch would.

The test base's ForgetSingletons already tries to make each test look like a new process. It clears SaveManager.m_Loaded and empties the GameEvents listener dictionary. It also nulls m_Instance on every concrete class in the AppLauncher assembly whose direct base type is Singleton<T>. StoreUtilities keeps static tables, m_PonyUnlockedState and m_UnlockedFTUXPonies, that are not singletons, so none of those resets reach them. Unlocks therefore survive from one test to the next, and the results depend on test order.

I'll clear both fields by reflection, since they are non-public statics. I don't want to depend on their exact collection types, so I look up and call a parameterless Clear through reflection instead of casting. A cast to IDictionary works for s_Listeners, but one of these fields may be a set. I clear the tables rather than replace them with new instances, because other code may hold a reference to them. If either field is renamed, the reflection lookup fails with an exception, which is better than a silent leak. The doc comment should mention the ponies' lock state. A test should unlock a pony, and separately an FTUX pony, then check that the next test sees both as locked.